The faction assignment for spawned actors relies on bare integers (team 1 maps to 8, team 3 maps to 2, everything else maps to 1). That makes the intent hard to read and easy to break. It should be expressed in terms of named teams and entity types, with the mapping kept exactly as it is.

Right now the spawn handler defaults `faction` to 1 and then switches on `team`. Team 1 gets faction 8, team 3 gets faction 2, and any other team falls back to 1. The comment only repeats those numbers, so a reader can't tell which team is friendly or neutral, or what 8 and 2 mean as entity types. I'm rewriting the switch to use the `RxSimulation_ActorTeam` enum members (`friendly`, `neutral`) as case labels and the `RxEntityType` constants (`ENTITY_TYPE_FRIENDLY`, `ENTITY_TYPE_NEUTRAL`, `ENTITY_TYPE_ENEMY`) as values. I'll also reword the comment to describe the meaning rather than the numbers.

This has to be a pure refactor. I still need to confirm that `friendly` is 1, `neutral` is 3, and that the entity-type constants are 8, 2 and 1. I also need to check that `team`'s type accepts these case labels and that whatever consumes `faction` accepts the constant's type. A test should spawn an actor for each team, including an unrecognized one that falls back to enemy, and assert the resulting faction values are unchanged.